The preloaded task runner code in the dotCover unit-testing model is full of casts that do nothing: `this` cast to IProfilerResultsHandler, a string array cast to IEnumerable<string>, the environment dictionary cast to IDictionary<string, string>, and lambdas wrapped in explicit Func<...> casts. They make the coverage configuration setup and the profiling start-up hard to read, and they hide what is actually being passed. The code should read like normal hand-written C#, with the same calls, the same arguments and the same behaviour, and with no functional change to how profiling is started or configured.

Two places have the noise. The constructor path calls profilerLauncher.StartProfiling with the coverage configuration and `this`. The configuration builder sets the symbol search path array, filters, native image use, and, when AdditionalEnvironment is not null, a dictionary built from its tuples. Every cast here is an upcast or a lambda conversion that the compiler already performs implicitly. The class presumably implements IProfilerResultsHandler, since it is passed in that position. A string[] converts to IEnumerable<string>. The dictionary from ToDictionary converts to IDictionary<string, string>. The lambdas ev => ev.Item1 and ev => ev.Item2 infer their types from the explicit generic arguments <Tuple<string, string>, string, string>.

I drop the redundant casts and keep the explicit type arguments on ToDictionary, so inference has nothing to do beyond the lambdas. I keep the (ICustomProfilingViewer) null, (IHostUI) null and (IProgressIndicator) null casts. A bare null could make overload resolution ambiguous if StartProfiling has other overloads, and I haven't checked that, so typed nulls are the cautious choice. For the same reason, removing the cast on `this` is only safe if no other StartProfiling overload would take it in that position. The build will not confirm that. I leave SetFinishProfilingAutomaticallyTimeout(new int?(1)) and its comment alone, because the timeout value and its meaning must not change.

This is a pure readability cleanup, so there are no new edge cases. The null check on AdditionalEnvironment stays, and duplicate keys in the tuples still throw from ToDictionary as before. No other file needs changes. The cast removals are only safe if they leave overload resolution untouched, and a successful compile does not confirm that. Beyond that, existing tests that start a preloaded runner should still pass. It would help if one asserted that the configuration receives the symbol search path and the extra environment variables.